The fatigue screening element entities no longer build against the current data-model framework. The container class and its element rows still call base-class members, validator methods and root-model properties that have since been renamed or removed. Element ID checks on fatigue screening rows must work again as before. An invalid plate element has to raise one error per row and sub-structure and per component type, and that error must clear once the row is fixed. The container must still report the fatigue assessment model as its dependent, so that screening edits keep driving assessment validation.

The file has two parts. The first is a container whose LastUpdate setter moves the timestamp up to now when the value given is in the past and the object is not modified. Its screening property setter links the child back to it, GetDependentModel returns a model from the resolved Root, and IsValid simply reports whether the object is modified. The second is an element row that registers a nullable ElementID, puts it up for validation, and in ValidateObject builds an error key from the sub-structure, the context type, the row index and the component type. It then files or removes an error in ErrorManager, depending on whether the plate validator accepts the ID.

Every one of these relies on framework names that have changed. IsModified() is now the IsDirty property, SetValue(this, value) is SetParent, AddValidationRules is RegisterValidatableList, CreateErrorInfo gives way to constructing CsrsValidationError directly, ClearErrors is ClearError, and the root's FatigueModel is FatigueAssessmentModel. The row also reads this.Container, which it no longer has, so the validator has to come from CsrsFrameworkHelper.Container. The validator method is now IsValidPlate and takes m_elementID.Value. The sibling hot spot element and the other entities are moving to the same API at the same time, so I follow their pattern rather than adding a compatibility layer in the base class.

The error key needs the most care. The old key read StructureType.SubStructure and the m_context field. Neither fits any more, so I use the parent's GroupName and this.GetParent().GetType().Name. The hot spot element reads GroupName.Value, while here I read StructureType.GroupName directly. I still need to check its type on the sub-structure: if it is an attribute object and not a string, the concatenation would pick up ToString and the key and message would be wrong. The comments say the check runs even without a FatigueFMSubStructure parent. So I also need to look at how that branch guards StructureType before it reaches the key, because GetParent() and StructureType are both dereferenced there.

The row also reads ComponentType, both in the key and as the last argument of the error, but nothing in the current framework gives it that property. I declare it on the row as a DataAttribute<int> that defaults to 0, in the same shape as the hot spot element. I mark it JsonIgnore so it does not change the saved row format. Something outside the row has to set it. If nothing does, every row carries component type 0, which still keeps keys distinct per row and sub-structure but no longer separates component types. I need to check who assigns it.

The key used for RemoveError must stay exactly the one used when the error is added. Both are built from m_elementID.GetPropertyName() plus strKey, and I keep that. Otherwise a stale error stays listed after the row becomes valid. The row number in the message stays one-based.

Tests should cover several points. An invalid plate ID files an error whose key includes group name, parent type, index and component type. Fixing the ID removes that same error and clears the attribute's error. Two rows with the same ID in different sub-structures or at different indices get separate entries. On the container, IsValid should follow IsDirty, a past LastUpdate on a clean object should be bumped to now, setting the screening property should make it the container's parent, and GetDependentModel should return Root.FatigueAssessmentModel.